The timeline event names the photo controller switches on do not match what the events mean, so the handler reads wrongly. What is called an item click or double click opens the item context menu. The "show tags" event flips the selection. "Zoom scroll" is really a raw mouse wheel value. "Open object" is a double click on an item. Anyone maintaining the dispatch has to guess which name means what. I want every timeline event to carry a name that says what the control is reporting, with each event still handled exactly as it is now.

The controller's event handler switches on pEvent.Type, casting each ELBTimelineEvent member to int. Several branches do something the case label doesn't suggest. ELBTimelineEvent_ItemClick and ELBTimelineEvent_ItemDblClick both fall into a branch that stops the current view, builds a context menu and sets ncm.ContextMenu.IsOpen to true. ELBTimelineEvent_Background likewise opens a background menu. ELBTimelineEvent_StackClick builds an NPStackContextMenu for the guid in pEvent.Data. ELBTimelineEvent_ShowTags calls FlipSelected(). ELBTimelineEvent_ZoomScroll converts pEvent.Data to a wheel value and zooms based on its sign. ELBTimelineEvent_OpenObject is where item opening happens. The names describe an imagined intent, or the wrong intent, not the signal the timeline actually sends. That is why reading this switch is misleading.

The fix I want is to rename the enum members so each states what the control reports. The click cases become ContextMenuRequested and OpenStackMenuRequested. Background becomes BackgroundMenuRequested, and StackClick becomes ClosedStackMenuRequested. Drop becomes FilesDropped, and StartDragSelect becomes StartDrag. EditTitle becomes EditLabel, and TimelineOutOfContent becomes NeedMoreData. SelectionChanged, ClearSelection and SelectRange become ItemSelectionChanged, ItemSelectionCleared and RangeSelected. OpenObject becomes DoubleClickOnItem, ZoomScroll becomes MouseWheel, and ShowTags becomes FlipSelected. Branch bodies stay untouched. Only the labels, and the comment naming the edit event's data layout, follow the new names.

The code invites a cheaper alternative, which is to keep the old names and add comments beside each case, the way "// normal item" and "// Handle zoom +/-" already try to. I prefer renaming. Comments are scoped to this one switch, while the enum name is what every other producer or consumer of these events sees. A misleading name stays misleading wherever it is used. Keeping old names as aliases alongside new ones would also leave two spellings for one value and invite drift.

The main edge case is that these values are compared as ints against pEvent.Type. The underlying numbers probably come from the timeline control itself. The rename must therefore change only identifiers, never the numeric values or their order, or events would silently route to the wrong branch. I also keep StackCollapseAll and AddTags as they are. Both are no-op cases here, and the fall-through pairing of the first two cases stays intact.

Beyond this file, the enum definition has to be updated, and every other reference to the old member names needs a look. That includes any code that raises these events, other switch statements over them, and comments or docs that mention names such as EditTitle. Since the compiler will reject any leftover old name, a full build is a good sweep. It will not catch string-based references, though, so I'll search for the old names as text too.

A test should pin down that the numeric value of each renamed member equals that of the member it replaces. It should also check that dispatching an event of each type still reaches the same behaviour as before. A context menu request opens the item menu, and the background request opens the background menu. A closed stack request creates the stack menu, and FlipSelected triggers FlipSelected(). A MouseWheel event with a negative value zooms in, one with a positive value zooms out, and zero does nothing.